A command sent to the hardware currently waits for its reply with no way to abort. If the operation is cancelled, the wait should end as well. A cancelled receive should not crash the command path: it should come back to the caller as an empty result.

Today the method sends the command with telegramTransmiter.SynchSendData and then calls SynchReceiveData with no arguments. That means the wait for the reply ignores the `ct` token this method already has in scope. A caller that cancels still sits blocked until a telegram arrives. I want to pass `ct` into SynchReceiveData. Its signature probably needs checking to confirm it accepts a token. On cancellation it returns null, and then the existing `receivedBuffer.Length >= BASESIZE` check would throw a NullReferenceException.

I don't want to add a separate null branch or throw. I'll use a null-conditional on the length test instead. `receivedBuffer?.Length >= BASESIZE` evaluates false for null, so the code falls through to whatever the method already does with a non-matching reply. I'll leave a comment that the null is passed back unchanged, so callers know to expect it. Tests should pin down two things. A cancelled token returns without throwing. A normal reply still has the command and CRC byte stripped, leaving only the data.